The air bill download builds a PDF for a customer's bills in a date range, but the generated file is thrown away. Callers get nothing back and cannot return or save the PDF. Callers need the PDF bytes, and a clear "nothing" result when the customer has no bills in the range.

Right now air_bill_download is declared void. It builds the document, closes it, copies the memory stream into a local bytes array, closes the stream, and then drops the array. Callers get no way to send the PDF to the client. There is also an else branch, probably the case where the customer has no bill in the range, and it produces nothing. The catch only rethrows, so exceptions still reach the caller unchanged.

I'll change the return type to byte[] and return bytes right after the stream is closed. After the try/catch I'll return null so the method compiles and the empty case is signalled plainly. I'll note both outcomes in the summary. I prefer null to an empty array because callers can tell "no bills" apart from a bad build. Every caller of air_bill_download still needs a look, both to use the result and to handle null. A test should check that a customer with bills in range gets non-empty bytes that begin with a PDF header, and that a customer with none gets null.